The cost-center trial balance screen (frmBalancePruebaCentroCostos) is out of step with the other trial balance screens. Its four amount columns (Saldo Anterior, Débitos, Créditos, Saldo Final) should follow the same conditional decimal display that the standard, third-party and month-by-month balances are moving to, so the same figures look the same on every screen. Its office list also still comes from the security module, while the rest of the balance screens now load offices from the general API. Both should match the other screens so this one behaves and looks like its siblings.

Today the column setup for grillaBalancePruebaCentroCostos declares SA, DB, CR and SF with TipoDatoGrilla.Decimales. The sibling forms (frmBalanceMesaMes, frmBalancePruebaTercero, frmBalancePruebaEstandar) declare the same four columns with TipoDatoGrilla.Decimal. So this screen already uses a different grid type from the others. Those siblings are all moving to TipoDatoGrilla.DecimalCondicionado, and leaving this form alone would widen the gap. I don't know the exact rendering rule behind DecimalCondicionado. It probably shows decimals depending on some setting or on the value itself, and I should check its handling in the grid control before I rely on that.

The fix is to change the TipoDato of those four columns to DecimalCondicionado and leave everything else about them as it is: titles, header and cell alignment, and the #e3e3e3 and #add2d9 backgrounds on Débitos and Créditos. I'm not adding a FormatoDato or a converter on this form. That would recreate in one screen what the grid type is supposed to decide centrally, and it would drift from the siblings again. The text columns (EsdeMovimiento, Cuenta, NomCuenta) stay as they are. I also keep the list-of-columns style this form uses rather than switching to NameOf like frmBalanceMesaMes. That would be a separate cleanup.

The second point is CargarOficinas. It currently calls VelraRo.Seguridad.Seguridad.GetOficinas(0, True, 0, True) inside Task.Run. frmBalanceMesaMes is switching the identical call to BelneLio.ApiGeneral.GetOficinas with the same arguments, so I do the same here. I keep the Task.Run wrapper and the Await, so the call still runs off the UI thread. The code after it, which checks result.Item1.Resultado against ApiEstado.ok and assigns result.Item2 to txbOficina.ListaDatos, stays unchanged. The new call therefore needs to return the same tuple shape, and I should confirm its signature matches before relying on that. The project probably also needs a reference or import for BelneLio that resolves here. If the security-module call is being retired, every caller of it will need the same switch, so it is worth searching the project for remaining uses.

There are edge cases to watch. Negative balances are common in SA and SF, so DecimalCondicionado must still show the sign and right-align correctly. Zero and whole-number amounts are where a conditional decimal type most likely differs from the plain one, so those need a look. Any export or printing that reads the grid's TipoDato to pick a format should be checked too, because it may not know the new value. On the office side, an error result from the general API should still fall through to whatever handling follows the ok check, exactly as before.

A test, or at least a manual check, should load the cost-center balance with rows that include negative, zero and fractional amounts. It should confirm the four columns render the same way as in frmBalancePruebaEstandar for the same data. It should also confirm the office selector fills with the same list as before, and that a failed office load leaves the form usable rather than throwing.